The journal detail page is still half tied to XAML. Its parameterless constructor loads markup and only shows a message box when that fails, and the related-articles grid is not given a proper card template. The page should build cleanly in code and render related-article cards correctly.

Right now JournalDetailPage has a parameterless constructor that calls InitializeComponent inside a try/catch. On failure it pops a MessageBox with the exception text and does not await it, so a page with no content can appear and the real error is only in a dialog. The page is now built in code: header, carousel and article views are all constructed in C#. This constructor probably clashes with, or duplicates, the code-built setup in the other partial, so I am removing it. I still need to check that the remaining constructor sets Content on every path.

The related-articles CollectionView sets ItemTemplate to new DataTemplate(CreateInterestedArticleTemplate). That method already returns a DataTemplate. Wrapping it turns it into a factory whose content is a template, not a view, so the cards cannot render. Calling it and assigning the result is the correct fix. It also keeps the per-card factory inside that method, so each card still gets its own controls. A test should load an article with related items and assert that the grid realises views bound to IntrestedTittle and IntrestedImage.